The monthly expense-note ("Spese") export skips records it should include. Movements received exactly at midnight on the first day of last month are left out, and so is the last stretch of the month's final day. A movement at 23:59:59 on the last day is dropped, and so is anything with a fractional second after it. The export should cover every movement in the whole previous calendar month, with no gaps at either end.

The window is built from `firstDayLastMonth`, which is midnight on the 1st of last month, and `lastDayLastMonth`, which is 23:59:59 on its last day. The query then compares `ReceiveTime` strictly against both. So a movement stamped exactly at the lower bound fails the `>` test. At the top, the `<` test against 23:59:59 excludes that second itself and anything with sub-second precision up to midnight. The existing comment admits both bounds are exclusive, and that is the bug.

I could just flip the upper comparison to `<=`, but that still loses times like 23:59:59.5. A cleaner fix is a half-open range: include the lower bound with `>=`, and make the upper bound exclusive at midnight on the first day of the current month. I'll compute that as `firstDayThisMonth` and update the comment to match. It also avoids any end-of-month day arithmetic. `lastDayLastMonth` probably becomes unused here, and I still need to check whether anything else refers to it. A test should pin movements at exactly midnight on the 1st (included), at 23:59:59.999 on the last day (included), and at midnight on the 1st of this month (excluded). It should also cover a January run, where the window spans the year boundary.